The molotov test against the granny confirms the burn by asking whether the molotov is still invoking a method named "DealDamgeOverTime". That ties the test to an internal, oddly spelled method name instead of to what actually happens to her. It should check the visible outcome: she stays unhurt while burning, and her flames go out once the fire's time is over.

Right now, after the throw, the test asserts that the molotov shatters, that the granny's fall behaviour is "OnFire", and that the first child of her FireEffect is active. It then checks that `molotov.IsInvoking("DealDamgeOverTime")` is true, waits `tickAmount * tickDelay`, and checks that it is false. Those invoke checks only test how the molotov schedules its ticks, not what the burn does. A rename or a switch to a coroutine would break the test even though nothing in the game changed.

I will record `granny.health.CurrentHealth` just before holding the mouse button. I will also keep a reference to the flames object so I can check it both during the burn and after it. After the same wait, I will assert that her health is unchanged and that the flames object is inactive. Unchanged health is the expected result because, as I understand it, the burn ticks only hurt a player of type PLAYER, and neither side here is one. That logic is worth confirming in the molotov code, and I will add a comment to the test explaining it. If the tick rules change later, this health assertion is the one that will flag it.